The tutorial does not line up with the AI editor's target filter panel. Switching filter sections, opening the filter panel and the checks that decide whether filters and filter sections appear all refer to tutorial events and locked features that belong to other steps, or whose purpose is unclear. As a result, tutorial steps about the filter panel may never advance, and the panel may be shown or hidden at the wrong point in progression. The filter panel should fire the tutorial events and obey the feature gates that the tutorial script actually uses for target filters.

The filter panel raises events through TutorialManager in three places. When the active section changes, one handler calls TriggerEvent with NashornSyndrome_SearchFieldMatchesChanged. Another section handler calls TriggerStartEvent with NashornSyndrome_SearchFieldValueChanged. The show path, after ReloadFilterState, fires AIEditorScreen_TargetFilterShow. The names of the first two have nothing to do with filter section tabs, and it is unclear what they were meant to track. The gates are off in the same way: whether filters appear at all depends on LockedFeature.NodeFilterEnabled, and the visibility of filterSectionsRT depends on Filter3DFieldsEnabled. The tutorial's step definitions probably never wait for these identifiers around the filter panel, so those steps stall.

I want the panel to report what the user actually did, using the identifiers the tutorial already speaks in. Both section handlers should report AIEditorScreen_FilterSectionTabClick. I am keeping the difference between them as it is: one uses TriggerEvent with false, the other uses TriggerStartEvent with true. Only the event identity changes. The show path should fire AIEditorScreen_TargetEditorShow. The availability check should use LockedFeature.TargetFilters, and the section visibility should use LockedFeature.FilterSections. I could add new enum members that match the old names, but that would keep two vocabularies side by side. Pointing at the existing tutorial identifiers is cleaner, and the sibling panels (AIEditorPanel, AIEditorNodeSelector, AISelectPanel) are being moved to the same names, for example AIEditor, ActionNodes and MistakeWarnings. I am not touching the surrounding logic here: the IsFeatureLocked test on section visibility and the comparison of noCategories against refreshDone stay as they are. This change only fixes which identifiers are referenced.

CollectCategoryToggles builds CategoryToggle entries and sets a field named Combined from IsCombinationToggleChecked. That field is now Enabled, so the initializer has to use the new name. I still need to check the CategoryToggle definition and everything else that reads the field, so that nothing still refers to Combined. I also need to check that the tutorial enums still define every identifier I reference, and whether any saved tutorial progress or step data refers to the old event names.

Tests should pin down four things. Clicking a filter section tab, through either handler, raises AIEditorScreen_FilterSectionTabClick. Opening the panel raises AIEditorScreen_TargetEditorShow. The filter UI stays hidden until TargetFilters is unlocked, even when kinds are available. The sections container responds to the FilterSections gate. A further check should confirm that the combination toggle state reaches CategoryToggle.Enabled.